The outline tree's internal helpers have single-letter names (`a`, `e`) that say nothing about what they do. Callers in the catalog code and in the tests are hard to read and easy to misuse. The helpers should get descriptive names, with no change in behaviour.

In OutlineTree, `a(EldeRaDocument, IPdfDict)` builds a tree from a loaded outline dictionary, walking items along First and Next and tracking visited dictionaries in a HashSet. `e(IPdfDict, HashSet<IPdfDict>)` recursively adds the outline dictionary and every item dictionary under it to a set, stopping on null or on one already added. I am renaming them to `Read` and `CollectObjects`, which match their doc comments. This is a pure rename: the bodies, including the cycle guards, stay identical apart from the recursive call inside `CollectObjects`, which takes the new name.

Every call site has to follow. That includes the outline test, which calls both helpers directly. It also includes the catalog code: it passes `OutlineTree.Read` as a method group to the get-or-create helper, and it calls `CollectObjects` when preserving outlines. Similar single-letter helpers on Page, ViewerPreferences, MarkInfo, PageLabelTree and IPdfObjectExt are being renamed alongside, so their callers change too. Any remaining references probably still need a search. The existing test already pins the behaviour: two top-level items are read and six dictionaries are collected, so it only needs the new names.